The store bridge's purchase-success event is being renamed to `OnStorePurcahseSuccess` on the bridge interface and its implementations. This class still subscribes under the old name, so it no longer compiles against them. It needs to follow the new spelling, and its handler and a parameter name should match. Purchases must still end with the success dialog being shown.

Right now `RegisterIapStoreListeners` and `DeregisterIapStoreListeners` attach and detach `HandleOnIapStorePurchaseSuccess` on `iapStoreBridge.OnStorePurchaseSuccess`. The handler then shows "PurchaseSuccessDialog". The event on `IStorePlatformBridge`, `DebugStoreBridge` and `UnityIAPStoreBridge` now carries the `Purcahse` spelling, so both `+=` and `-=` here point at a member that no longer exists. I'll rename the event reference in both methods and rename the handler to `HandleOnIapStorePurcahseSuccess` so it reads the same way. The spelling is unusual, but the rename has to be identical everywhere or the build breaks. I'm leaving `OnStorePurchaseFailed` and its handler alone because that event keeps its name on the interface. The parameter of `OnPurchaseItemCanceled` becomes `prodcut`. The body only calls `CleanUpconfirmationDialog`, so nothing reads it.

Still to check: any other subscriber to the old event name, and whether the handler's name is referenced as a string anywhere, such as a UnityEvent or SendMessage. A compile-time rename wouldn't catch those. A test should fire a success through `DebugStoreBridge` and confirm the success dialog appears. It should also confirm that deregistering leaves no handler attached.